Callers outside the program document have no way to flag it as modified. As a result, edits made through other paths, such as property changes or tag selection, can go unrecorded, and the document may not prompt to save. The document needs a public way for callers to mark it as having unsaved changes.

Today the document class only reports its state. IsDocDataDirty returns IsDirty, and nothing public lets another component set that flag. Other parts of the studio change program data, for example ChangeItemProperty, which is now called with extra arguments. They need to tell the document that it has unsaved changes, or the change is probably lost from the save prompt. I will add a small public MarkAsDirty method that sets IsDirty to true, next to IsDocDataDirty. Exposing a general setter would let callers clear the flag as well, and clearing should stay with the save logic.

In the same file the IErrMgr alias is unused, so I am dropping it. Callers that should mark the document still need a look, especially the property-change path. A test should check that a clean document reports dirty after MarkAsDirty, and that calling it again keeps the document dirty.